The editor-lookup code in the property inspector walks a property's type hierarchy to find a matching data template, but the variable doing the walk is named `type1`, which hides its role. Rename it so the loop reads clearly, with no change in behaviour.

When the property, its definition, its value type and its SystemType are all non-null, the method takes that SystemType and copies it into a second variable, `type1`. It calls TryFindDataTemplate with it, and then, as long as no template is found and the type has a BaseType, it climbs to the base type and tries again. The loop is correct. The name `type1` just tells a reader nothing, and sitting next to `type` it looks like a typo or a duplicate rather than the cursor of the walk.

I am only renaming it to `currentType`, which says it moves up the inheritance chain while `type` keeps the declared type for the "complexe" check that follows. I considered rewriting the for loop as a while loop, but I am leaving the structure as it is so the change stays a pure rename. Nothing outside this block refers to the variable. Existing tests that resolve an editor through a base type should still pass unchanged.